The ratio-belt game tests for planet 239 (normal and adaptive-learning modes) answer by calling the game manager's slot-placement method directly. That skips the part players actually use: dragging an option onto the answer slot and releasing it. A broken drop path could therefore still pass. The tests should answer by dropping options onto the slot the way a player does, both right and wrong, through to game over.

Right now the normal-mode test finds the option whose optionValue matches GamesN3.Answer(game), or one that does not, and passes its GameObject to game.PutOptionInSlotAndCheckIsCorrect. Nothing exercises the slot's trigger, and the option's release handler runs only in an older test that sets isPlaceable and collidedObject by hand, so the scene setup never needed those pieces. The scene builder just marked every option isOld. I want each answer to go through GameScene.DragOver instead: the option's gameObject is moved over game.answerSlotObject, and the slot meets the option's optionSpriteObject, as in the other drag-driven tests. For that to work, the scene has to supply what the drop needs. The answer slot needs its own option script and a BoxCollider2D so it can tell the dropped option it is placeable. Each option's sprite must carry the "One" tag. isOld and isNew should follow whichever manager the option has wired. The AL game and the older test that set isPlaceable and collidedObject by hand move to the same approach.

I keep the one-second EngineLoop.Run before each drop so the options are on screen first. The asserts still pin a 1000 score after the right drop and exactly one correct answer after the wrong one, and Finish still plays to the end with wrong drops. PutOptionInScreen probably should reactivate each option, since the drop flow may leave one hidden between rounds.